The separate helper namespaces (MekmGlobals, MekmDsys, MekmDriversInterface, MekmSerialUserInterface and others) are being folded into the main MEKM3 application namespace, with some static helpers now under ValsaRa. This file still references the old namespaces, so it no longer builds. It needs to resolve against the consolidated layout, with the same shutdown behavior as before.

Today this file imports MekmGlobals, MekmDsys, MekmDriversInterface and MekmSerialUserInterface. In the maintenance-shutdown path it resets MekmGlobals.Database.TagesDatum to 1901-01-01, then calls MekmDsys.Session.UserRigths.Logout() and MekmDsys.Session.DatabaseReset(). The same consolidation is happening in other files: "using MekmDsys" becomes "using static ValsaRa.MekmDsys", and the Mekm3Sql database type now lives in MEKM3. So I move the database access to Mekm3Sql.Database. I add "using MEKM3" and "using static ValsaRa.MekmDsys", and I drop the driver and serial-UI imports that no longer exist as namespaces. I also update the XML doc comment on _shutDownTime so it names Mekm3Sql.Database.TagesDatum.

I leave the call sites MekmDsys.Session... as they are. Whether they still bind under the static import probably depends on ValsaRa.MekmDsys being a type visible by that name, and I still need to check that. No behavior should change: the reset date and the logout/reset sequence stay the same. The only real check is that the project compiles. After that, a quick run of the shutdown path should confirm that TagesDatum is reset and the session is logged out.